When a task's completion observer throws, whether synchronous or asynchronous, the exception escapes the scheduler loop, and the follow-up work, including queueing the next task, does not happen. The "completion handling failed" message is also logged in the wrong place: it wraps the task's own action instead of the observers. An observer failure should be logged with the task name, and scheduling should carry on. Failures of the task action itself should no longer be reported as completion-handling failures.

Right now the scheduler calls `observer` and then awaits `asyncObserver` with no protection around either. It logs the start message and each observer's elapsed time, then moves on to "次処理をキューに積む". If either observer throws, that exception leaves the loop body and the next-task queueing is skipped. Meanwhile, in the task class, the calls to `_userAction` and `_userActionAsync` each sit inside a catch that prints "{TaskName} の完了処理で例外が発生しました". That text says completion handling, but it is catching the user action. It is the wrong place for that message, and it hides action failures.

I'll put one try/catch around both observer calls in the scheduler and log `{ExecuteTask.TaskName} の完了処理で例外が発生しました:{e.Message}` there, so the message sits where it belongs. I'll also drop the two catches in the task class and keep its `finally`, so `IsTaskComplete` is still set. One shared try is simpler than two separate ones. The trade-off is that a throwing sync observer also skips the async observer for that run. I accept that, but it should be a deliberate choice. Because `asyncObserver` is awaited inside the try, its faults are caught too. Only `e.Message` is logged, not the stack trace.

Once the task-side catches are gone, exceptions from the user action propagate to whoever runs the task. I still need to check how that path handles them, so that an action failure doesn't now kill the scheduler. Tests should pin down three things. A throwing sync observer, and separately a throwing async observer, still lets the next task be queued. The new log line carries the task name. An action exception still leaves `IsTaskComplete` true.